The HTL helpers that read and stamp the HTT hash into a calibration's Notes still expect the calibration class from the old Calibration namespace. They also build the module cache path through an extension method on Products. The calibration object now lives with the other serializable system objects, so these helpers need to take that type and resolve the product's folder name the way the rest of the code does.

Right now IsDevelopment and GetUpdatedNotes take a Calibration.Calibration. They only read and rebuild Notes, looking for a hash on the last line prefixed with HTTHashCookiePrefix. Because the calibration type now sits in Pritatia.Efi.Objects, and the old namespace probably keeps only CalibrationBase-style row types, those signatures no longer point at the class callers actually hold. I'll import Pritatia.Efi.Objects and qualify the parameter as Objects.Calibration. The qualification is still needed because Calibration is also a namespace under the enclosing Pritatia.Efi, so a bare Calibration would bind to that namespace. The body logic stays untouched.

GetHTTPath calls product.NormalizeProduct() as an extension. I'll switch it to Utility.NormalizeProduct(product), which implies the helper is now a plain static on Utility. I should check that it still returns the same folder string, so existing caches under .pritatia-modules/<product>/htl/<hash> keep resolving. Every caller of IsDevelopment and GetUpdatedNotes needs a look to confirm it passes the Objects type. A test should cover three things. A calibration whose last Notes line carries the hash comes back as development with that hash. Updating the notes replaces any existing hash line rather than adding a second one. Null Notes are handled.